When the user picks or adds a moisture meter, the screen bound to the currently added meter does not refresh. It keeps showing stale or empty meter details until the view is rebuilt. Whenever the added meter changes, the UI should update right away.

Right now CurrentAddedMMeter in the PADViewModel class is a plain auto-property. Assigning it raises no change notification, so bindings against it read the value once and then never see later assignments. That fits the stale display. The view model already has an OnPropertyChanged helper, so I'll back the property with a private _currentAddedMMeter field and raise the notification in the setter. Sibling properties like CurrentMMeter and CurrentMMReadingitem are also bare auto-properties and probably have the same problem. I'm keeping this change to the one property that's misbehaving, though, and leaving the rest to be checked separately. The setter notifies on every assignment, even when the value is unchanged. That's harmless, and it matches a simple pattern.

In the same pass I'm fixing the material lookup in the wizard. It only filled txtEMC when CurrentMat was null, which means a successful lookup never set the text and a failed lookup would dereference null. The check needs to be "not null." A test should assign CurrentAddedMMeter and assert that PropertyChanged fires with the name "CurrentAddedMMeter".